When a sheet tab is closed by clicking its close glyph or by middle-clicking it, the tab closes but keyboard focus may be left on the removed tab's grid. On Mono this differs from .NET, where a click on the tab strip moves focus to the strip. Closing by mouse should behave the same as on .NET, so that keyboard input goes to a sensible control after the close.

In the `MainForm` mouse-down handler on the tabs, a hit on the close rect or a middle click finds the `TabPage` and then either calls `CloseSheetTab` for a sheet or removes the page. Focus is never touched there. Under .NET a click on the strip focuses the tab control on its own. Under Mono it probably does not, which leaves focus on a grid inside a tab that is about to go away. The Ctrl+W path apparently has to deal with the same Mono behaviour. The simplest fix that matches .NET is to focus `_tabControl` explicitly before closing. I do this rather than focus whatever comes next, because that mirrors the native behaviour and keeps the close logic unchanged.

The test needs a grid in the current tab to hold focus right before the mouse close. That way the close-by-click runs from the same focus state as Ctrl+W did. Then the click at the centre of `GetTabCloseRect` should still drop the tab count to 1.